The project screen's ModelUpdated filters project-model responses using the old ModelConstants codes. The project model now reports with other response types, so the contact-members answer and the project status list are never acted on. The screen should react to those responses again.

Right now ModelUpdated treats a ModelConstants.PROJECT_ENTITY response from _projectModel as the contact-members answer and appends those members to the entity's existing ones. It treats ModelConstants.GET_PROJECT_STATUSES_RESPONSE as the status list, where the first status becomes the default when none is set yet and the entity's type still equals the type the statuses were fetched for. Other screens are being moved off the ad-hoc enums (ModelUpdateType, ModelResponseEX, ResponseTypes) onto the request and response constants the models actually fire, such as ModelResponse and the *Request classes. So these two checks probably no longer match anything the model sends. I'll switch them to ModelResponse.GET_PROJECT_MEMBERS_FROM_CONTACT and ModelResponse.GET_MDOLIST, and reword the comment so it no longer ties the members answer to PROJECT_ENTITY.

The branch bodies stay as they are. Appending without removing duplicates and the conditional defaulting of the status are not part of this change. I still need to check that the project model really emits GET_MDOLIST only for status lists. If it also uses it for other MDO lists, this branch could pick a default from the wrong list. A test should fire each new response type and check that the members are appended and the default status is set under its conditions. It should also check that the old codes no longer trigger either path.